Across the Unity scripts, we clone prefabs and template objects by calling Instantiate and then casting the result to GameObject. When the original passed in is already a GameObject, the generic overload returns a GameObject, so the cast does nothing but add noise. In one place the result is even stored in a local variable that is never read. Please clean up these spawn sites so they read plainly. Spawning behaviour must stay exactly the same: same parent, same scale, same position, same lifetime.

In this controller, SpawnGoldEffect, SpawnGemEffect and SpawnMiniGemEffect each clone a hidden template: GoldText, GemText or MiniGemText. They do this by calling Instantiate with the template's position and rotation and wrapping the call in an explicit (GameObject) cast. Next they reparent the clone under the template's parent and copy its localScale and localPosition. Since the templates are probably declared as GameObject fields, Instantiate<T> infers T as GameObject and already returns that type, so the cast does nothing. It looks like a leftover from the non-generic Object-returning overload. The same pattern shows up in the bullet firing, tap effect, damage text, enemy model swap and stage-clear character code.

My fix is to drop the cast and keep the declared types and the rest of each method unchanged. I considered switching to the overload that takes a parent Transform. I'm not doing that, because the comment here explains that SetParent keeps the world transform, and the code then overwrites localScale and localPosition. Moving the parenting into Instantiate would change the order of those steps, and that is a behaviour change, not a cleanup. In MyObstacleGenerator the temp variable is never read, so I'll simply discard the Instantiate result there instead of removing only the cast. It still needs a check that no later code in that method was meant to use temp.

The one edge case: if any field at these call sites were typed as Object or as a component rather than GameObject, removing the cast would change the inferred type or break compilation. I need to confirm each field's type before relying on inference, including in the files not yet touched. A test, or a manual run in the editor, should show that each spawned clone still ends up under the template's parent with matching local scale and position. It should also show that the bullet and effect clones are still destroyed after 2 seconds.